The holding pattern reports have two problems. In the ISIN holding query, a single ISIN can show up as several rows, one for each distinct holding quantity, when it should appear as one row with its quantities summed. In the exposure queries, the percentage column divides by the total holding value, so a zero total makes Oracle raise a division error and the whole report fails. The wanted outcome is one row per ISIN, and a percentage of 0 whenever the total is zero, so the reports still run.

The ISIN holding query groups by TBLCDSLBOHOLDINGNEW.cisincode, the ISIN short name, TBLCDSLBOHOLDINGNEW.nholdingqty, the holding type description and the closing rate. Because nholdingqty is in the group-by key, holding rows with different quantities stay apart, and the existing comment says as much. The fix is to drop nholdingqty from the group by. The grouping then falls on ISIN, short name, holding type description and closing rate, and the summed quantity comes out as one row. The remaining grouped columns depend on the ISIN or on the closing-rate join, so they should not split rows. I still need to confirm that the select list aggregates nholdingqty and does not list it bare. If it is bare, Oracle will reject the query once the column leaves the group by.

For nper, the current expression is round((namount * 100) / totalholdingvalue, 4). An empty or all-zero holding set makes totalholdingvalue zero and Oracle throws a divide-by-zero error. I'll wrap it as "case when totalholdingvalue=0 then 0 else … end". That keeps the rounding and the existing example of 2500 of 10000 giving 25, and adds the zero case. A zero total only happens when there is no value to spread, so 0 reads better than null or a trapped error. Nulls in the total are left alone.

The same expression appears in the client-level holding pattern queries in another file, on both the new-rate and the old-rate select. All three need the same guard, and the comment there that describes the division error has to change. The tests should check that the generated SQL for GetDataForHoldingPatterClient and GetDataForHoldingPatterIsin contains the case expression. They should also check that the ISIN query no longer puts nholdingqty after cisinshortname in the group by.